AUTOSAR 4.0.3 files that use application or numerical rule-based value specifications for a constant's value or an element's init value do not survive a load/save round trip. When such an element is read, the rule-based value is not recognised, and when the model is saved, nothing is written for it. The constant specification, and the other places that hold an init value or value, should read and write APPLICATION-RULE-BASED-VALUE-SPECIFICATION and NUMERICAL-RULE-BASED-VALUE-SPECIFICATION just like the other value specification kinds, so that no data is lost.

The constant specification serialises its ValueSpec by checking its runtime type one case at a time. It writes a wrapper element for each known kind, such as NOT-AVAILABLE-VALUE-SPECIFICATION, and calls ValueSpec.WriteAsXml inside it. Reading mirrors this. The code checks the element's LocalName, for example NUMERICAL-VALUE-SPECIFICATION, creates the matching object, calls ReadFromXml and advances the reader. Neither side has a case for the two rule-based kinds. A ValueSpec of that type is silently dropped on write, and on read the element matches no branch, so ValueSpec is never set from it.

I'm extending both chains in the existing style rather than refactoring into a type-to-tag map. The code is a long list of parallel if-blocks, and the same pattern appears for InitValue and Value in several other classes. Keeping the form consistent makes it easy to apply the same fix everywhere and to review. I place the new branches right after the numerical value case, matching the other files. The writer tests "is" against concrete types. If ApplicationRuleBasedValueSpecification or NumericalRuleBasedValueSpecification derived from another type already checked, the value could be written twice, so the class hierarchy probably needs a look. The reader likewise depends on those classes implementing ReadFromXml and WriteAsXml correctly.

The other holders of a value specification (the init-value and value owners) need the same two cases, or the gap simply moves elsewhere. A test should load a constant specification carrying each rule-based kind, check that ValueSpec has the right concrete type, save it, and confirm the same element name appears exactly once in the output.